Crafting records its item audit entries under crafting-specific reasons. Ingredients spent and items produced by a recipe should be logged under the general reasons for consumed and newly created items, so that audit queries and reports classify crafting consistently with other consumption and creation.

Right now, when a craft succeeds, each ingredient is removed from player.inventory and noted through WTItemLifecycle.Note with WTItemAuditReason.CraftingCost, going from Inventory to Destroyed. The crafted result is then added and noted with WTItemAuditReason.Crafted, going from None to Inventory. Both notes carry recipe.name as context. The problem is that these reasons are specific to crafting. Anything that groups audit entries by reason would treat crafting as its own category rather than as ordinary consumption and creation. I'm switching to Consumed and Created and leaving the amounts, names, locations and recipe context unchanged. The recipe name still identifies where an entry came from, so a crafting-specific reason adds nothing.

I still need to check that Consumed and Created exist in WTItemAuditReason. I also need to search for any readers or filters that key on CraftingCost or Crafted, because they would stop matching new entries. Entries already stored under the old reasons probably remain, so queries may need to accept both. A test should run a successful craft and assert that each ingredient produces a Consumed note with its amount, and that the result produces a single Created note with amount 1 and recipe.name as context.